The frame profile sketch never draws, labels or highlights cargo holds for bulk carriers. The checks look for a separate `Cargo` ship type that a real bulk carrier model probably never carries. Bulk carrier models should get their holds drawn on the profile. `ShipType` should also lose the stray `Cargo` value and its hard-coded numbers.

In the profile sketcher, adding holds, the "CH-" labels, the highlight, the ruler and `DrawCargoHoldsOnDemand` all run only when the ship type is `ShipType.Cargo` (99). A bulk carrier is probably `ShipType.BulkCarrier`, so none of that code runs for one. I will change those checks to `BulkCarrier` and drop `Cargo` from the enum rather than alias it. An alias would keep two names for one meaning. I want the compiler to flag any remaining use of `Cargo` so I can fix it.

The frame viewport comparison types (AST, ASTBulk, Bbk, CargoTank, Tank, MPSV) currently carry fixed values 100–105. I will move them after `Aframax` with implicit numbering. The aliases `DoubleHullOilTanker` and `ORE_CARRIER` stay last, so they take no numbers from the members after them. This changes the numeric values of those six. I still need to check whether any of them, or `Cargo`, is saved as an integer in project files or settings.

Tests should confirm three things. A bulk carrier profile gets CH- labels and highlighting. The six ship types have distinct values. `DoubleHullOilTanker` still equals `DHOT`.